DentalData.ImplantPlanning is no longer a namespace; it becomes a static container type. Every file that imports it, along with its old sub-namespaces such as PillarData, needs to build against the new shape. While doing that, stale imports should go. The code must compile again, with behaviour unchanged.

This file imports DentalData.ImplantPlanning as a namespace and also pulls in DentalData.ImplantPlanning.PillarData statically, along with DentalData.PLanCat and ErrorParameters. Once ImplantPlanning turns into a type, a plain using directive for it no longer compiles. The correct form is a single using static DentalData.ImplantPlanning, which exposes the nested types directly. PillarData is probably one of those nested types, so its separate static import becomes redundant. ErrorParameters and PLanCat look unused here, and I will drop them. The compiler will confirm whether anything still needs them.

I am also marking SurgicalGuideFreeformMergedProcessor as partial, so that the rest of the class can live in another file. Other files get the same import swap, and one of them also drops DentalBaseLibrary and DentalData.SurgicalGuides where those are unused. There is no runtime change to test, so the check is a clean build. Beyond that, existing surgical-guide tests should keep passing, and I need to look for any name clashes from members that are now in scope unqualified.